The label column width and the resize handle width are written as bare numbers, 108 and 8, in the property grid layout code. The handle's width is repeated where its bounds are set. These sizes should be defined once, so that adjusting them cannot leave the column setup and the handle positioning out of step.

At present the property table adds its first ColumnStyle as Absolute 108f, with a comment describing a fixed 108 px start. The handle panel m_labelResizeHandle is created with Width = 8. In the positioning code, boundaryX is read from ColumnStyles[0].Width and the handle is placed at boundaryX - 8 with width 8. So the width 8 appears in two places that have to agree. If someone edits one and not the other, the handle gets sized one way and offset another, and it drifts off the column boundary.

I'll introduce named values LabelColumnWidth and LabelResizeHandleWidth and use them in all three places. They probably belong on the shared partial class so the other file can see them. The comment still says 108 px, so LabelColumnWidth must stay at that value or the comment needs updating. A test should check that the handle's right edge sits on the label column boundary and that the initial label column is 108 wide.